The main form's controls still carry designer default names such as splitContainer1, toolStrip1, toolStripButton10, finderBox1 and panel7. That makes the code and tests hard to read. Give these controls descriptive names everywhere they are used, with no change in behaviour.

The side panel helper only shows and hides the form's right-hand pane through Kernel.mainForm.splitContainer1.Panel2Collapsed, and its summary comment names the same field. The form is getting meaningful field names: splitContainer, toolStrip, finderBox, replaceBox, CManagerPanelPreview, WindowTopMostToolStripButton and others. Once that happens, every reference to the old names stops compiling. So Open, Close and the doc comment must switch to splitContainer. Nothing else in this class changes. The collapse logic, and the note that slot 0 is find/replace and slot 2 is the clipboard manager, stay as they are.

I'm doing a plain rename rather than adding wrapper properties that keep the old names alive, because leftover aliases would undercut the whole point. The same update has to reach the kernel's InitUI, the splitter sizing and panel2Width saving, and the tests for the finder and clipboard manager. The designer file probably needs a check too, including its event hookups. A build proves no stale field reference remains. The existing tests, which check Panel2Collapsed after toggling the finder and clipboard manager, should pass unchanged apart from the new identifiers.